The debugging routine that prints an ini file's sections and keys holds each key's printed text in a local called `value_Renamed`. The suffix is unclear and tells a reader nothing. We are clearing these `_Renamed` names across the codebase, and this routine is one of them. The local should get a name that says what it holds: the text shown after "=" for each key. The printed output must stay exactly the same, character for character.

The routine writes the section header. It then loops over `sect.count()` idents and switches on `id.type` to fill one string local. For booleans it uses "true" or "false". Doubles go through `ToString`, and integers and longs through `System.Convert.ToString`. Nested inis print as "*", streams as "Stream", and strings print as read. After the switch it writes `level + "  " + id.name + " = "` followed by that string, and it recurses into nested inis. The logic is fine. The only problem is the name `value_Renamed`, which carries no meaning. Readers also have to work past the existing comment that talks about "the text left by the previous key".

I'm choosing `valueText` over plain `value`. Everything stored here is already text, whether it is a formatted number, a literal marker or a string read from the section. The name should say the local is display text and not the typed value. In other spots the same cleanup follows what each local holds: `value` for a generic object, `number` for a parsed double, `base64` and `cellText` for strings, and `decimals` where the bare word is a C# keyword. This choice fits that pattern.

The rename is purely mechanical. The declaration stays where it is, before the loop, with its `""` initial value. Every case assignment and the `WriteLine` change only in the name, so control flow and output don't move. Any behaviour around unlisted type codes is a separate question and needs its own look, not this pass. No other code refers to the local. A test should check that printing a small ini gives the same lines as before, including a nested ini shown as "*" with its indented contents, plus a boolean, a double and a string.